In LoadDataCoins, a coin-shop slot that is not a sale offer and whose time window is currently open loses part of its own configuration. After loading, its _itemMinute and _itemTextureVertical come back at their defaults. Its gold flag and bought state are also dropped. A plain gold slot can then show the wrong artwork, end on the wrong minute, or stop being treated as gold. Refreshing a plain slot from its own data should leave every one of its fields exactly as it was.

When the current timer is inside a slot's window and the slot has no _itemSales, LoadDataCoins builds a fresh cd. It copies the slot's fields into cd one at a time and writes cd back to _CoinsData[i]. The comment above that block already admits that _itemMinute and _itemTextureVertical are never copied. Reading the copy list, _ifGold and _itemBuy are missing as well. Because cd is rebuilt from scratch, any field left out falls back to its default, and the slot loses it silently.

The smallest fix is to add the four missing assignments next to their neighbours and drop the caveat from the comment. I could instead skip the rebuild and keep the existing entry, which would make this kind of omission impossible. But the copy may be there deliberately, perhaps to normalise the entry before it is written back, and I would want to check that before changing the structure. Completing the field list is the low-risk option. I still need to check CoinsData for any other field that this block does not copy.

The test should pin down a third, plain slot, for example one named "GOLD" with _itemHours 24, _itemMinute 30 and _ifGold true, that sits alongside the sale slots in the same load. The test needs _coinsStartItem to grow to three entries to cover it. It should assert that the slot keeps its name in both loads, before and after the first offer is bought. It should also assert that _ifGold and _itemMinute survive the refresh.